The mapping from per-side update steps to an overall UpdateResult still matches on old step names: Failed, Completed and Rollback. The hearing-instrument update step values now distinguish failing before the device is muted from failing after it, and use a single success value. The result mapping needs to follow those names so that binaural and monaural updates report success and per-side failures correctly again.

The extension takes the Step from the left and right results and switches on the pair. A failure on either side maps to FailedBeforeApply. Completed on one side, with the other Completed or null, maps to Success. A Completed/Rollback mix maps to the matching per-side "failed during apply" result. A lone Rollback maps to that side's failure only when isBinaural is true. Everything else falls to AllFailedDuringApply. The step enum now uses FailedNotMuted, Succeed and FailedMuted. The command emits FailedNotMuted when preparation or session opening fails, FailedMuted when a failure happens inside the apply sequence, and Succeed at the end. The session cleaner also keys on Succeed.

So I keep the decision table exactly as it is and only substitute names. Failed becomes FailedNotMuted, Completed becomes Succeed, and Rollback becomes FailedMuted. I'm not restructuring the table, because the meanings line up one-to-one. Order matters only against the discard arm: the not-muted check has to stay above it, and no success row can match a not-muted failure on either side anyway, so such a failure already wins over a success on the other side. Other consumers of the step values probably need the same renaming and still need a look. Tests should pin down every row: both succeed, one side null, the mixed pairs, and a lone FailedMuted with isBinaural true and false. A lone FailedMuted with isBinaural false should fall to AllFailedDuringApply.